The project's root circuit node is reached through the field `_f4377_`, a name that says nothing about what it holds. Readers keep having to work out that it is the project's circuit tree. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this file, `_f4377_` appears in three places. The first is the null guard that leaves early when there is no project, no root node, or a call from another thread. The second is the call to `mainFrame._f1dd6_`. The third is the loop over every circuit in `_f244d_` when the code gathers related components. Callers elsewhere use it the same way. A comment there already calls it the root node that holds the project's circuits, and code iterates it as a collection of `FTCircuit` and reads its `text` as the project title. So `circuit_tree` fits. The rename is purely mechanical, and each null check and loop keeps its exact meaning.

The member has to be renamed on the project type itself, and every reference in every file has to follow. That includes comments that mention the old name. Any use I miss shows up as a compile error, so the build is the main check. Any reflection or serialisation that might key on the member name probably still needs a look. Existing tests on adding, saving and printing circuits should pass unchanged.